Several local names in the code no longer say what they hold. In the code that adds a user entry to the XML file, the new "User" element sits in a variable called node_macr. Such names mislead readers and slow maintenance. The wanted outcome is names that match what each value is, with behaviour left unchanged.

When no entry exists yet for the user, the code creates a "User" element. It sets its "mac" attribute from user.Mac. If RemarksName is null it falls back to FullName, then sets "remark" and appends the element to root before saving to xmlpath. The variable holding that element is named node_macr. The name hints at a MAC-only node, but the element is the whole user record, so I am renaming it to userNode. I am not restructuring the block.

This is a pure rename within one small scope. Element name, attribute names, the null fallback and the save all stay as they are. So the XML written should be byte-for-byte what it was before. The same cleanup goes into other files as well: the contact loop variable, the template backing fields and the lookup reset event. Each keeps the behaviour around it, and the GetMacAddress edits still need a check that they behave as before. A test should add a new user with and without RemarksName and confirm the saved User node carries the expected mac and remark attributes.